In the in-game menu strip along the bottom of the screen, there is no button to open menu page 1, so players cannot reach that page from this bar. Add one next to the existing buttons, drawn with the same atlas artwork and style as its neighbours.

Inside the menu branch of the GUI drawing code, each entry draws an icon with GUI.DrawTextureWithTexCoords and then puts a transparent GUI.Button over it that sets Stat.MenuCounter. The last entry sets the counter to 2, and nothing in this bar ever sets it to 1. I'll add one more icon and button pair that sets Stat.MenuCounter = 1. The icon is the bottom-left tile of the Menu5 atlas (tex coords 0,0 with size 0.25,0.25). It sits near the bottom edge at Screen.height − 106·pH, 96·pH square, with its x position offset by 192·pH so it lines up with the existing slots.

To keep the new slot consistent with its neighbours, I'll reuse the tabloGameInfo1m style and the same pW/pH scaling rather than adding a new layout scheme. The icon's x uses 10·pW while the button's x uses 20·pW, so the button is shifted 10·pW right of the icon. I should check whether the other slots share that offset or whether it is a slip. The new code goes inside the menu branch, before the full-screen cover check that runs while the counter is −3, so that check is unaffected. A test should show that clicking the new slot sets MenuCounter to 1 and that the slot does not overlap the button for counter 2 at several screen aspect ratios.